A slicing placed in a ZALRORO session is not kept as a strategy with the session's quote strategies. Once it is, the order book colour test must still run the same way whatever session state earlier tests leave behind. It should also get its two orders from a test server it controls, not from whatever the book finds.

The order slicing screen's AutoQuoteEntry and Process are empty today. I am filling them so that, when gblnZALROROSelf or gblnZALROROAll is set, btnStart_Click first saves the strategy to the session's local SQL Server, and stops if that save reports errors. That makes the ZALRORO flags global state the tests have to manage. The new slicing test opens the SQL Express connections. The login that other tests run may also leave a ZALRORO flag set. So the colour test, ASavedColourRuleColoursTheMatchingRowsOfTheOrderBook, sets modMDI.gblnZALROROSelf to False right after LoginTests.LogIn(), so the order book behaves as in a plain session. Whether frmListOrders actually branches on that flag still needs a look.

The test already declares an ORDERS response holding an ALPHA buy that is pending and a BETA sell that is traded. I am serving it with TestServer.Serve inside the same Using block as the RunnerFolder and the book. That way the listener is created before frmListOrders and disposed after it, and the rows that the saved colour rule matches are fixed. BooksTests gets the same two steps. The test should still check that only the matching rows are coloured.